The role UI tooltip handlers turn the leading digit of a parent object's name into a list index by subtracting the bare number 48. That magic number hides the intent. Readers have to recall ASCII to see it means "digit character to integer". Behaviour should stay exactly the same, but the conversion should read as what it is, here and in the equipment tip code.

Today each of the three pointer handlers finds "CaptionImage" and takes the first character of its parent's name. It subtracts 48 to get an index into roleUIM.LightList or roleUIM.PassiveDropDowns. 48 is the code of the character '0', so subtracting the char literal '0' gives an identical int. Nothing at runtime changes. The only gain is readability. I could go further with char.GetNumericValue or int.Parse on a substring. Those would change the types and add parsing paths for a change meant to be purely cosmetic, so the literal subtraction is the smallest clear form. Edge cases are unchanged. A name that doesn't start with a digit still produces an out-of-range or wrong index, just as before, and I'm not addressing that here.

The same "- 48" pattern appears in the equipment tip handler, which reads name[8] after a length check. I'll update it the same way so the codebase stays consistent. A test only needs to confirm that a parent named, say, "2..." still maps to index 2.